Across the Dravaren front plugin, a number of methods assign a value to a local variable only to pass it along on the very next line. The GetUsers RPC handler is one of them. This is noise in code that is read often. The wanted outcome is a tidier handler with exactly the same behaviour and log output.

In the GetUsers RPC method, the code walks PluginContext.Operations.GetUsers() and builds a List of Users, each holding the user's Id as a string and the user's Name. It then stores userList.ToArray() in a local called answer. That local is used once, as the second argument to the RpcRequestConstructor<Users[]> for "GetUsers". Nothing else reads it, so it adds a line without adding meaning. I'll pass userList.ToArray() straight into the constructor.

I'm keeping the explicit RpcRequestConstructor<Users[]> type on dravarenResponse rather than switching to var, to match the style of the surrounding code. The same cleanup applies elsewhere in the plugin: single-use locals in the printing observer, the Olap deserialization, and the timer callbacks. The try/catch around JsonRpcException and the Info log of ResultRequest (or "" when it is null) stay as they are. Behaviour does not change, and evaluation order does not either, because ToArray still runs before the constructor. A test should check that the logged ResultRequest for a known set of users matches what it was before.